Triggering Refresh or ForceRefresh from the web controller currently refreshes every server, including ones that have not been configured. Those servers have no usable connection details, so refreshing them wastes work and can fail the whole request. Both endpoints should refresh only the servers that are actually configured.

Today both Refresh and ForceRefresh call TryUpdateClientState first, then take serverCollectionManager.GetServersIncludingNotConfigured() and run Task.WaitAll over every server's Refresh or ForceRefresh. The request thread blocks until all of them finish. Because Task.WaitAll throws an AggregateException if any task faults, one unconfigured server that fails to refresh turns the whole call into an error, even when every real server succeeded. The fix is to build the task list from GetConfiguredServers() instead. That call is asynchronous, so I await it inside the method and then project to the refresh tasks. I keep Task.WaitAll unchanged so the blocking-wait and AggregateException behaviour stays the same, and I reword the comment to say "configured".

I apply this to both actions so they stay consistent. If no servers are configured, WaitAll gets an empty array and the action returns Ok right away. I should check whether any other callers still use GetServersIncludingNotConfigured for refreshes. A test should set up one configured and one unconfigured server, call each endpoint, and check that only the configured server's refresh method runs.